The economy noise correction compensator skips the base class binding entirely. Because of this, the gain and frequency response compensators and the other calibration handlers are never hooked up for economy hardware. Also, the tertiary-zone system gain is only computed when the loop index is 0, so it can be left at 0 dB. Economy units should get the full calibration wiring. The mixing band stop frequencies should come only from the economy break table, and the system gain should always be computed for that zone.

Today NoiseCorrectionCompensatorEconomy.Bind overrides the base and does not call base.Bind. It only subscribes DoubleVCOMixingBandBreaksRowChanged to the "DoubleVCOMixingBandBreaks" file. So the gain and frequency response compensators and the other handlers the base wires up are probably missing on economy units. I want to call base.Bind first. But the base probably also subscribes MixingBandBreaksRowChanged to "MixingBandBreaks", and that would let the standard table set stop frequencies alongside the economy one. So right after base.Bind I unsubscribe that handler, guarded by a null check on the cal file, and then hook up the economy table as before. Re-implementing the base wiring by hand would duplicate code that can drift.

Separately, the tertiary-zone branch only computes systemGain_dB when i == 0. The bucket loop can start at a nonzero startIdx, so that point may never run and the gain stays 0. I make it an unconditional else here, and in the sibling compensator too. Tests should check that an economy Bind responds to edits in DoubleVCOMixingBandBreaks but not in MixingBandBreaks. They should also check that the tertiary gain is nonzero when startIdx is greater than 0.